Script hosts that subscribe to the Initialized event through the ISupportInitializeNotification wrapper cannot unsubscribe. The remove call silently does nothing, so handlers keep firing and the objects are kept alive. Removing a handler should detach exactly the one that was added earlier.

Right now Add_Initialized wraps the host's Event in a fresh lambda and attaches it to _ISupportInitializeNotification.Initialized. The remove path builds another fresh lambda and uses it with -=. That second delegate is never equal to the one attached earlier. A CLR event only removes a delegate that matches, so the removal is a no-op and the original wrapper stays subscribed. Creating the wrapper once and caching it only inside this class would not be enough. The same pattern appears across the wrappers for DataView, DataSet and FrameworkElement, so they probably all need to share one mechanism.

I plan to route both paths through ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the target object and the host's Event, and returns it for +=. TakeHandler finds that stored wrapper so that -= detaches the actual instance. TakeHandler's own behavior still needs a look in a few cases: a remove with no earlier add, and the same handler added twice. A test should add a handler, remove it, raise Initialized and confirm the handler is no longer called. A second test should confirm that removing a never-added handler does not throw.